When the server fails the demand limits call, for example with a 500, the page does not show the usual "issue contacting services" message and the error is not tracked the way other pages track it. Demand limits, and probably demand priorities too, should fail gracefully, show that message and record the error like the other pages do.

In the demand limits method, `GetDemandLimits` is awaited, through the retry and internet-check wrappers, before the try block starts. A thrown exception such as Refit's `ApiException` therefore skips whatever handling that try provides, which is probably where the error gets recorded and turned into a failure result. The branch that marks pages also has a gap. Its else arm sets `response.DemandLimitPage.Success` whenever the first condition fails. So a null response, or a successful response that carries no page, throws a NullReferenceException. The comment's claim that callers "always" receive a page is wrong in those cases.

I am moving the await inside the try so every failure takes the same path. I am not adding a separate catch around the await. I am also narrowing the else to run only when a page exists, so those two cases yield null, and I am updating the comment to say so. The demand priorities call probably has the same shape and still needs a look. A test should remove the seed popups for both demand pages. It should wait for the Now page to store the gateway, open each page, and assert that it shows `IssueContactingTeltaLorServices` and that a new `ApiException` appears in `Crashes.Errors`.